The Word table export produces table cells that fail Open XML schema validation, because each cell's properties come after its paragraph instead of first. Strict consumers may reject or repair such files. Exported tables should validate cleanly, and a test should guard this.

Right now CreateCell in OpenXmlWordTableResultExporter builds a TableCell with the Paragraph first and the TableCellProperties second. The schema requires tcPr to be the first child of tc, so the validator flags every cell. Word usually tolerates this, but it is still invalid markup. The fix is to swap the order so the properties come first and the paragraph follows. I could instead use the SDK's ordered setter for cell properties, but reordering the constructor arguments is smaller and keeps the helper readable. The text still falls back to an empty string when null, and that matters for the blank cells in the "No Acronyms Found" row.

In ExtractionJobTests, the existing test that checks the exported rows should also run OpenXmlValidator on the document and assert that no validation error has a TableCell as its node. That pins the ordering down without failing on unrelated schema complaints elsewhere in the package.